The "Stampa elenco fatture" invoice list print breaks when an invoice number contains letters, such as the FT-nnnnn numbering. Such invoices should appear in the printed PDF with their number exactly as stored. Purely numeric numbers should keep printing as they do today.

Today, when the list print fills the invoice number cell with a non-empty value, it converts RowDoc("NUMEROFATTURA") to Decimal before calling AddContent. That works for text like "00123", which prints as 123. A number with letters, like FT-00001, makes the CType throw, and as the code's own comment says, that ends the loop. So the list print fails for any invoice using lettered numbering.

The smallest fix is to convert only when IsNumeric says the value is numeric, and otherwise print the raw text. This keeps the existing look, with leading zeros dropped, for numeric numbers. Wrapping the conversion in a Try would hide other failures, and dropping the conversion would change how existing lists print. The check on an empty value stays as it is. One thing still needs a look: IsNumeric may accept some forms that Decimal parsing treats differently, such as culture-specific separators. A test should create an invoice with an FT-style number, run the list print with that number as both the from and to bounds, and check that the PDF text contains the number.